The auto-geometry export crashes on some Revit models. Certain top-level elements have no bounding box, and when one of them is met while the octree extents are being gathered, the whole run fails. Separately, curve subdivision goes wrong when the minimum-distance option is enabled with a distance of zero or less, or when the segment option is enabled with a segment count of zero or less. This produces division by zero or nonsensical segment counts for arcs, ellipses and Hermite splines. The export should skip what it cannot measure and treat these degenerate settings as if the option were off.

Two separate failures come from the same file. In the loop that collects top-level elements, the code calls `element.get_BoundingBox(null)` and reads `Min` and `Max` right away to widen `minX` through `maxZ`. Revit returns null for elements that have no geometry in any view. When that happens, the property access throws, and the exception aborts the traversal. An element with no box has nothing to add to the extents, so the fix is to guard the widening with a null check. I keep the guard narrow. The code after it adds sub-components when `Instances` is set, and it sits outside the guard, so nested families of such an element are still walked. I am not skipping the element entirely, because its children may still carry geometry.

The second problem is in the curve point generator. Arcs, ellipses and Hermite splines each work out a segment count from `UseMinimumDistanceOnCurve`, `UseSegments`, `Segments` and `distanceOnCurve`. The count is `Ceiling(length / distanceOnCurve)`, optionally combined with `Segments` through `Math.Max`. If the distance is 0, the division gives infinity, or NaN for a zero-length curve. `Convert.ToInt32` then throws an overflow exception. A negative distance gives a negative count. A `Segments` value of zero or below fed straight in gives a count of zero or less, which the subdivision loop after it probably does not handle well. I haven't checked exactly how that loop behaves for those values.

I could clamp the result after each computation or validate the properties in their setters. Instead I fold the validity check into two locals computed once at the top of the method. One is true when `UseMinimumDistanceOnCurve` is set and `distanceOnCurve > 0`; the other when `UseSegments` is set and `Segments > 0`. All three branches then test the locals in place of the raw properties. An invalid option behaves exactly as if it were off, and the existing fallback of `segments = 1` still applies when neither is usable. This keeps the three duplicated blocks consistent with one small edit each, and it leaves the property values as the user set them.

One subtlety is ordering. The distance check reads `distanceOnCurve` before the millimetre conversion divides it by `12.0 * 25.4`. Dividing by a positive constant does not change the sign, so checking first is equivalent. There is also an interaction to keep in mind. With both options on but the distance invalid, the count now comes from `Segments` alone instead of an error, which is the natural reading of "treat it as off".

I don't need to touch any other branches. Lines and other curve types don't use these counts in the parts I am changing. The `Segments` reads inside the branches stay as they are, since they only execute when the local has already confirmed a positive count.

Tests should cover four cases. First, an element whose bounding box is null does not throw and does not change the extents, while its sub-components are still added when `Instances` is on. Second, a zero or negative `DistanceOnCurve` with the minimum-distance option enabled yields a single segment, or `Segments` if that option is valid. Third, `Segments` of zero with `UseSegments` enabled falls back to the distance rule or to one segment. Fourth, the normal positive settings produce the same counts as before, for example a 10 ft arc at 3 ft giving 4 segments.